Several local variables across the PelviRel code have vague or misleading names. Examples are dataTest, which holds the barcode being drawn, and item2, mnF/pT, form0, cop/pas and user. The code should read clearly without changing any behaviour, so that later maintenance is less error-prone.

In the subgroup drawing code, the string passed to Barcode.GetWidth and Barcode.Generate is named dataTest. It is either the template's mBarcode or the placeholder "ABCDEFGH" when there is no data. The name suggests test scaffolding, but it is the real barcode text that gets rendered. I'll rename it to barcode. I'll do the same sort of pass elsewhere: item2 becomes barcode, mnF/mnT and pF/pT in CountNight become nightFrom/nightTo and periodFrom/periodTo, form0/form1 take their form types' names, cop/pas become copyEmployee/pasteEmployee, and the login's user becomes lastLoggedItem.

This is purely a rename. Conditions, arguments and positions such as w, h and the offsets stay exactly as they are. I also update comments that mention old names, like the mnT note in CountNight. I check each new name against other names in scope so nothing shadows or collides. No new test is needed. Existing rendering, night-time counting and copy/paste behaviour should produce identical results.